Nested interface entries on class diagrams are built on the in-place-as-name inner member base. They should instead use the basic inner member shape, configured the way nested class entries have been, so their name handling matches the shared diagram behaviour.

Today InnerInterfaceShape derives from InnerMemberWithInplaceAsNameShape and calls its base constructor with only the reference and parent. InnerClassShape, by contrast, derives from the basic Elrevia.Together.Diagram.Basics.Diagram.Shapes.InnerMemberShape and passes true as a third argument. I want the interface entry on that same basic shape with the same true flag. The meaning of the flag still needs a check in InnerMemberShape, but it is probably what governs the name behaviour. Reusing the basics class directly is better than keeping the wrapper, which ties interfaces to a separate path.

I write the basics type fully qualified, because InnerClassShape is also changing to refer to a plain InnerMemberShape, now presumably a local type in the Common shapes namespace. An unqualified name here could bind to the wrong class. The InnerInterfaceStyle override stays as it is. I still need to look at the callers and anything that casts to InnerMemberWithInplaceAsNameShape. A test should create an InnerInterfaceShape and check that its name handling matches the basic inner member shape with the flag set, and that it still gets InnerInterfaceStyle.